The comment on the node-mode word (radio bank 0, register 28, bytes 14-15) understates how lossy the encoding is. It says the sensor fields take SensorKind_Type 0-15 and that Continuous does not fit, but it never says the word is fixed at 16 bits while the full set of values would need 17. It also never says that the Voltage, Status and Reed kinds (16-18) silently read back as other kinds. Anyone setting those kinds can lose data without warning, so the limits should be stated plainly. The class's own Max_Node alias should also go.

SetByte_NodeMode packs each of Sensor0, Sensor1 and Sensor2 with a 0x0F mask into bits 0-11. HardWare goes into bits 12-13 and Method into bits 14-15. The bytes are written low byte first to bytes 14 and 15. The readers hand {Val[15], Val[14]} to GetType_NodeMode. The comment mentions only the 0-15 range and the Continuous case. Because of the mask, kinds 16-18 (Voltage, Status, Reed) wrap onto lower kind values and come back as something else. Nothing in the comment warns about that. The root cause is arithmetic: three 4-bit kinds, 2 bits for four hardware types and 3 bits for five methods add up to 17 bits, and the format allows 16.

I could widen the word or borrow a bit from a neighbouring byte. But the readers and writers fix the field to bytes 14-15, and changing the on-air layout would break agreement with existing units. So I am keeping the encoding as it is and spelling out the limit: 16 bits against 17 needed, which kinds collapse, and that Continuous reads back as TimePoll. The byte-order note stays as it is.

I am also dropping the local Max_Node alias of PDAT_C1Constant.Max_Node. Any code that still refers to it through this class needs a look and should probably use PDAT_C1Constant directly. A test should round-trip SetByte_NodeMode through GetType_NodeMode for kinds 0-15, for all hardware types, and for methods TimePoll through GPIOEvent. It should also check that kinds 16-18 and Continuous do not survive the round trip, so the documented behaviour is pinned down.